The view models reach the UI dispatcher through two differently named accessors. This file calls UiDispatcher(), while others call GetDispatcher(). Every call site should use one consistent accessor name. Then readers and future callers know which one to use, and the inconsistent name can go away.

In LicenseListViewModel, both Add and Remove marshal the collection change onto the UI thread through ServiceLocator.CurrentApp().UiDispatcher().Invoke. Invoke blocks until the change is done. Remove disposes the model only after that returns, so the UI never binds to a disposed item. Sibling view models use GetDispatcher() for the same job, and SidebarViewModel2 uses UiDispatcher(). I am settling on GetUiDispatcher() everywhere because the name says what it returns and follows the Get prefix the app's other accessors seem to use.

The rename changes no behaviour here. The call stays a synchronous Invoke, and the dispose-after-remove order stays as it is. The accessor on the app object needs the new name, probably with the old names dropped, and every caller must move over. The sidebar classes are also switching from OnPropertyChanged to RaisePropertyChanged in the same pass. A build that compiles with the old names gone is the main check. Existing tests of add and remove ordering should still pass.